The game setup screen code has casts that do nothing: a uint value cast to uint before clamping the player count, and StartCoroutine results cast to Coroutine. They add noise without changing behaviour. The code should read cleanly while the clamping and fading stay exactly the same.

In the max-players handler, `playerAmount` is already a `uint` when it is passed to `Mathf.Clamp`, so the inner `(uint)` cast does nothing. The outer `(uint)` has to stay, because `Clamp` returns a signed or floating type, not `uint`. In the map-fade code, `StartCoroutine` already returns a `Coroutine`, so the `(Coroutine)` casts before assigning `mapFadeRoutine` are also identity conversions. This is part of a wider tidy-up that also removes needless temporaries, an `as GameObject` cast and a pointless `result ||` accumulator in other classes.

The one thing I check is that dropping the inner cast cannot change which `Clamp` overload is chosen. Since the argument's type is unchanged, overload resolution stays the same. I leave the surrounding parsing logic alone.

A test should confirm the following still hold:
- Values below `MIN_ONLINE_PLAYERS` and above `MAX_ONLINE_PLAYERS` are still clamped and written back to the input text.
- Non-numeric input still takes the else branch.
- Both the immediate fade and the queued fade still store a running routine in `mapFadeRoutine`.